The formatted text box commands still live under the old ElleRen namespaces and compile against the old core text-rendering library. Move them to the GarreTix namespaces and the shared common library, and adjust them to fit the new command base classes so the editor builds again.

SetTabsCommand derives from ParagraphCommand and imports text rendering from ElleRen.Core.TextRendering. Its namespace is ElleRen.Controls.FormattedTextBox.Commands. The move to GarreTix.Common means the using directive and the namespace both change. The paragraph hook changes too: ExecuteParagraphCommand now takes an int index as well as the FormattedParagraph, probably because ParagraphCommand in the new library passes the paragraph's position. Once the base signature changes, the old override no longer compiles, so the override has to gain the index parameter. I keep the body as it is and leave the index unused. The comment about Dictionary.Add throwing on a second visit still applies. Each paragraph's original tab list must be saved exactly once.

The table size commands in the same folder need similar work. They drop the ApplicationCommandProcessor-based GetContextEditor and declare ITextEditorCommand and INonProjectCommand directly. Any other ParagraphCommand subclasses probably need the same index parameter, and that still needs a look. A test should check that executing and then undoing SetTabsCommand across several paragraphs restores each paragraph's original tabs.